Each nested metaclass, such as MetaTGraphDCW, holds its singleton in an internal static field named FFactory. Code outside the assembly therefore cannot reach it, and the name differs from the one used by the base metaclasses. The singleton should be publicly reachable under the same name in every metaclass in the project.

Right now MetaTGraphDCW declares an internal static FFactory. Its static constructor assigns a new TGraphDCW.MetaTGraphDCW to that field and then forces TGraphDCW's class constructor with RuntimeHelpers.RunClassConstructor. Because the field is internal, callers in other assemblies can't get at the metaclass singleton. I'm renaming it to a public static Instance and marking it "new". The base here is DockContentWrapper.TDockContentWrapper.__nc15036be08b5c569a0971d5f, whose name is unclear. The "new" is there because that base probably already exposes an Instance member, and without it the compiler would warn about hiding. The ordering inside the static constructor stays as it is: assign the singleton first, then run the class constructor.

The same rename has to go through every Meta class, including MetaTaskEventArgs, MetaTErrorsViewForm and the RG_AnalysisInjector classes. Comments that mention FFactory need updating too. Any remaining references to FFactory will fail to compile, so I still need to search the rest of the project for them. A test should check that MetaTGraphDCW.Instance is non-null and of type MetaTGraphDCW once the type is touched.